The saga map keeps its own copy of the current stage alongside StageEngine's, and the copy only gets synced once, at the end of setup. Any later change on either side leaves the two disagreeing. The map's scripts should always see the same stage as StageEngine, with one place holding it.

Right now ScrollMapSagaPanelEvents has a static int currentStage. The setup loop resets it to 0, then walks stageList, skips stages whose zone is closed in zoneOpen, assigns each stage_id, and stops at the first stage without hasStage. After the loop it copies the value into StageEngine.currentStage. That gives two fields holding the same fact. Whenever StageEngine.currentStage changes after this (probably when a stage is cleared or picked), the map's field goes stale.

I'll turn currentStage into a read-only static property that returns StageEngine.currentStage. That keeps the name, so map scripts reading ScrollMapSagaPanelEvents.currentStage still compile. The loop will write StageEngine.currentStage directly, and the trailing copy goes away. I still need to look for anything else that assigns ScrollMapSagaPanelEvents.currentStage, since those writes will no longer compile. A test should check that the map's value follows StageEngine after StageEngine changes later. It should also check that the loop's result is unchanged: 0 for an empty list, and closed zones skipped.